Direct commands addressed to a controller whose packed address has its high bit set currently fail with an overflow, so things like deleting a credential never reach that controller. Such addresses should be accepted and sent on. The full 32 bits of the packed address should be carried into the command's 32-bit address slot.

The private DNADirectCommand in this file takes the packed address as a uint. It hands it to DirectCommand through Convert.ToInt32. That is a checked conversion, so any value above Int32.MaxValue throws OverflowException instead of being queued. The packed address is really a 32-bit pattern, and a controller with the top bit set is valid. The Int32 slot only needs to hold the same bits, not the same numeric value. An unchecked cast to int does that: values up to Int32.MaxValue are unchanged, and higher values come out negative with identical bits. I prefer this to widening the parameter, because the slot DirectCommand expects stays an int. The same Convert.ToInt32 call is made in two places in the public DNADirectCommand path. Those need the same cast, and the comments there that describe the throw should be rewritten.

A test should give a controller a packed address with 0x80000000 OR'd in, then delete a credential through FlexV1.DeleteCredential. It should assert that the HardwareControl row has the card-delete command and that DNAVariable9 equals the unchecked int of that address. Cleanup should also remove HardwareControl rows for the test key number.